This file, part of the partial class terraincomposer_save, has small readability flaws that make it harder to maintain. get_scale_from_image names its working variables as though it reads a steepness value, though it decodes a scale. The point-rotation helper hard-codes a long pi literal with a redundant cast. set_terrain_trees and set_terrain_details each have a stray double semicolon after the list declaration. The cleanup should make names describe what they hold and remove the noise, and it must leave behaviour unchanged. The same cleanup is going through the other files of this class.

get_scale_from_image reads the alpha channel of the first four pixels in row 0 of the image. It places each alpha into one component of a Color and passes that Color to convert_color_to_float. The locals are called steepness_color and steepness, probably because the function was copied from a steepness reader. Anyone reading the function is told it decodes steepness when it decodes scale. I will rename them scale_color and scale_value. The pixel order, the alpha-channel reads and the conversion call stay as they are, so the returned float cannot change.

The rotation helper converts degrees to radians with rotation*(float)3.1415926535897931f/180.0f. The literal is already a float, so the cast does nothing, and the long literal hides what it stands for. Mathf.PI states the intent and is already used a few lines above, in 2f * Mathf.PI - angle. I did consider Mathf.Deg2Rad. But keeping the "*PI/180" form means the arithmetic is done in the same order, so the result should be the same and I avoid any rounding question. The rest of that function, including the check for dy < 0 and the recomputation of dx and dy from the angle and length, stays untouched.

The double semicolons after the List<TreePrototype> and List<DetailPrototype> declarations are empty statements. Removing them changes nothing at runtime. I am leaving the prototype-copy loops and the index bookkeeping alone, because the doc comment on set_terrain_details warns that those parts have to change together.

This work goes with similar renames in the other files of the same class: the terrain-name local, the resolution index, the misspelled resolution flag and the offset in check_object_rotate. Every renamed local here lives only inside its method, so no caller needs updating. A test should confirm that get_scale_from_image returns the same float as before for a texture with known alpha values in the first four pixels. It should also confirm that the rotation helper gives the same dx and dy for a set of angles and rotations, including cases where dy is negative.